On the level select screen, whether a tap or pointer counts as being in the bell area above the level buttons depends on how far the camera is offset. Once the view is scrolled, the bell zone moves with it: level-button rows can be read as bell presses, or the bell stops responding. The bell area should stay at a fixed place on screen whatever the camera offset.

In both places that work out the level select selection, the exit check comes first. Next comes the bell test, which compares a Y value against aVPHeight * 1.5. The first handler uses aY and the second uses aMY. The comment above the threshold says this is the camera-offset Y, and the rows are described as splitting at Y values "before the camera offset". So the bell band is fixed on screen, but the value tested against it already has the camera shift applied. That is why the bell zone drifts as the camera moves.

I'll test aPreTransY, the offset-free Y, against the same 1.5 threshold in both handlers, and reword the comment to match. I'll keep using the offset Y for the level-button rows, since those do scroll with the camera. I still need to confirm that aPreTransY is set from the same input in both handlers before the bell test runs, and I'll leave the exit check before it. A test should scroll the camera to a nonzero offset and check two things: a point just above the 1.5 line on screen selects the bell, and a level row that has scrolled up into that band does not.